The violation detail lookup for the phone app, GetPhone_C_VIOLATION, no longer reliably builds. Its short references to the EHS project service, the EHS workflow and form helpers, and the public workflow service can now bind to the wrong namespace, or fail to bind, as the solution's namespaces and references change. Sibling services in the same project have the same problem. The method should build again and point clearly at BrateRex's EHS and Qx public workflow types. Its runtime behaviour must stay exactly as it is: the same task list, the same participation check and the same enabled controls.

GetPhone_C_VIOLATION lives in BrateRex.Qx.Interface.VSM.Project.AppService. It creates its project service as EHS.Service.V_C_PROJECT_Service and its workflow service as Public.Workflow.OA_ADDWORKFLOW_Service. It calls EHS.Together.EHSHelper.GetTaskList and EHS.Together.FormHelper.GetEnabledControl. None of these names are rooted. The compiler resolves them by walking outward through the enclosing namespaces, and the first match wins. When they were written, "EHS" fell through to BrateRex.EHS and "Public" to BrateRex.Qx.Public.

The problem is probably that a namespace named EHS or Public now sits closer in that chain, or a new reference adds one. Once that happens, the short names bind to the wrong place or become ambiguous. The related edits across the solution fit this picture. They pin OrderBy with aliases, move some using-aliases inside namespace blocks, and fully qualify EHS.Service types in sibling Project services. So these edits look like general disambiguation, not a change in behaviour.

I could add using-aliases at the top of the file, or write global:: prefixes. Aliases would bring their own ordering and shadowing puzzles, and other files are already fighting those. global:: is noisier than I need. Writing the names in full as BrateRex.EHS.Service, BrateRex.EHS.Together and Qx.Public.Workflow matches what the neighbouring services are doing, and it keeps each call self-describing. Qx.Public.Organization and Qx.VSMS.Service are already anchored on Qx, so I leave them alone.

Nothing in the logic changes. The participation flag bPlanParti still has to be settled before GetEnabledControl runs. VI_STATUS still goes through Convert.ToInt32, which turns null into 0. The workflow-type match on the first task stays as it is. Other files in this project that still use bare EHS. or Public. prefixes need a look, because they would break the same way. The main check is that the project compiles. Beyond that, a test should pin down that a known violation gives the same list of enabled controls for a participant and for a non-participant as it did before. It should also cover a null VI_STATUS.